The lock and unlock buttons for a program hold their own copy of the card-connection logic. That logic picks a fresh connection in the direct send modes and uses the server-held connection for GPRS (mode 1) and 4G (mode 4). It duplicates what the main form's commands do, so any fix to how a card is reached has to be repeated here. Locking should connect exactly as every other command does.

Today `Lock` branches on `screen.SendMode`. For anything other than 1 or 4 it calls `Led5kTCP.Client`, runs `Lock_Program`, then calls `Destroy`. For 1 and 4 it looks up the handle with `Server.ref_hand`, using `GprsID` or `DTUID`. It only does that lookup when `Server.stop` is set and `Server.ID_list` is not empty; otherwise the handle stays 0. It then builds the success or failure tip from the result code. The doc comment says plainly that this copies Form1's behaviour. That is the problem: two copies of the mode and handle rules will drift apart.

I will route the call through a shared `ScreenCommand.Run(screen, hand => ...)`. It owns getting and releasing the handle. It probably still needs checking that it keeps the same rules: create and destroy in the direct modes, and in modes 1 and 4 use the server handle without destroying it. The lambda only runs `Lock_Program` and returns the tip text. `Run` returns that text, and I assign it to `labelTips.Text`. Form1 should probably use the same helper. A test should check that direct modes destroy the handle, that modes 1 and 4 never do, and that the text is unchanged for both success and failure codes.